The main form of the PST-to-MBOX converter still carries four fields with meaningless names. Two image lists are called LpYAXAOidO and tJ7AW0ItZ4, and the first two mail-header columns are called W0qUbhdbRX and QdgUpm077T. Anyone reading the form setup, the image-list initialisation or the column image-getter code has to trace each field back to learn that it is the small or large attachment icon list, or the "No" or "Att" column. I want these four fields to have descriptive names so the form code reads plainly. Runtime behaviour and designer layout must stay exactly as they are.

The form declares two ImageList fields and two OLVColumn fields whose names say nothing. The layout code gives one column Text "No", AspectName "no" and Width 50. It gives the other Text "Att", AspectName "Att" and Width 45. Both are added to lstvMailHeader ahead of olvColumnFrom, olvColumnSubject and olvColumnDate. The surrounding columns already follow an olvColumnX pattern, so the new names should too: olvColumnNo and olvColumnAtt. For the image lists, the other half of the form hands LpYAXAOidO to lvAttachments.SmallImageList and tJ7AW0ItZ4 to LargeImageList, and passes them to IconListManager in that order. That makes smallImageList and largeImageList the obvious names. Both lists are sized 16 by 16, so "large" describes the role rather than the size. I'll leave the sizes alone.

I'm choosing a pure rename over restructuring, for example moving the image-list setup into the designer section. The task is readability, and any change to behaviour would widen the review. The ColorDepth and ImageSize setup stays where it is, and the IconListManager call order stays the same. So does the assignment order to lvAttachments, which the comment there depends on. The ImageKey values assigned from the string table in InitColumnImageGetters stay as they are, and I won't touch their contents. Other odd names in the file, such as LkBAuyX7SY, are out of scope. I'll leave them for now rather than guess at their meaning.

Every reference has to move together, or the build breaks. That covers the field declarations, the constructor instantiation, the column property setup, the Columns.AddRange array, the image-list construction and configuration, and InitColumnImageGetters, where ImageKey and ImageGetter are assigned. A project-wide search for each old identifier should come back empty afterwards. Any designer resource file or serialized state keyed on field names may also refer to them and still needs a look. AspectName strings and column Text stay the same, so data binding to the row objects is unaffected.

A test should confirm the behaviour is unchanged. lstvMailHeader should still list its five columns in the same order, with the same texts, aspect names and widths. lvAttachments should still receive the same 32-bit, 16 by 16 lists as its small and large image lists. Each column's image getter should still resolve to GetImgDefNDelFlag and GetImgDefNDelFlagNAttchmnt respectively. A clean compile plus a quick look at the mail list and attachment icons covers it.